Grouped (non-brief) treasury reports show the wrong content: they are sent down the detail path even though their rows start with the same sum, count and name columns as brief results. Grouped reports should be laid out the same way as brief reports, so the totals per group come out right.

Right now the report builder writes the condition text as column headers, then branches on xIsBrief alone. Only brief results go through the block that builds dataSource2 from columns 0 to 2 (sum, count, name). Grouped-but-not-brief results fall into the detail branch, and the comment there claims their select differs. But grouped queries begin with those same three columns, so the detail branch reads them as if they were detail rows. That is probably the cause of the bad grouped output.

The smallest fix is to widen the condition to xIsBrief || xIsGroup and correct the comment, since the brief block already reads just what grouped rows hold. Writing a separate group branch would duplicate that block for no gain. A case where both flags are set ends up in the same branch as before. I should check that nothing in the detail branch relied on receiving grouped rows. A test should run a grouped, non-brief report and confirm each group shows its sum, count and name. It should also confirm that plain detail reports are unchanged.